With the Cylinder tool open and a cylinder just dragged out at 9 slices, running a composite tool that was saved at 5 slices from Customize Composite Tools does not give a separate cylinder. The composite run gets tangled with the cylinder still being edited through the open tool. The expected result is a new 5-slice cylinder beside the dragged one. The dragged cylinder should keep its 9 slices and the panel should still read 9. Composite tools are meant to be repeatable recordings, so they should not depend on what the interactive tool happens to be editing.

Each primitive tool has a scripted Create overload that composite tools replay. For example, the cylinder-like one takes radii, length, slice, stack and cap segment counts and a quad-cap flag, and the others cover sides, levels, widths and rings. Each overload forces creation at the origin. It pushes the given parameters into the UI, builds, and then restores the previous UI values and the four placement flags so the panel looks unchanged. What it does not save or restore is the tool's createdCharacter, the character the tool is currently editing live.

After a drag, createdCharacter points at the freshly dragged cylinder, and the panel controls stay bound to it. When the composite calls Create, setting the slice count to 5 probably goes through the same path as a user editing the panel, so it rebuilds the character in createdCharacter rather than making a new one. Restoring the panel to 9 afterwards then acts on whatever createdCharacter is at that point. The dragged cylinder is altered, and the composite may never produce a character of its own.

My fix is to treat the scripted call as its own creation. On entry I stash createdCharacter and clear it, so the build makes and edits a fresh character. On exit, after the UI values and flags are restored, I put the stashed reference back. That way the panel stays linked to the user's dragged object. I considered committing or dropping the live edit before the composite runs, but that would change the interactive tool's state as a side effect. Save, clear and restore matches the pattern these methods already use for the placement flags. The restore has to come after the UI values are reset, or resetting them would edit the dragged character.

The same gap exists in every primitive tool's scripted Create, so I apply the change to all six overloads, not just the cylinder's. That includes the plane tool, which notes that two values are read but not restored, and I leave that as it is. The case with no prior drag is still fine, because createdCharacter is then null before and after. Whether anything else reads createdCharacter during a composite run still needs a look.

The test should drive the real UI. It opens the Cylinder tool, sets slices to 5, and creates a composite from the current settings. It then sets slices back to 9, switches to body mode, and drags a cylinder from the screen point of the world origin, using mouse down, moves and up for the radius and then moves and a click for the height. It records the vertex count and runs the composite through Customize Composite Tools with the execute menu item. It should assert that there are two characters, that the first keeps its vertex count, that the second has 4 × 5 fewer vertices (four fewer slices at five vertices each), and that the slice control still reads 9. The test needs SlimDX for the Vector2 and Vector3 used to find the screen point.